Exporting a board to IPC-2581 fails when a component is hidden. Its pads still belong to the hidden component, and when they are parsed the exporter looks up a component that was never loaded. Hidden components should be left out of the file, but their pads should still be exported so the copper and drill data stay complete.

When pads are parsed, a pad whose raw component is non-null is mapped through componentsByPcbComponents with the indexer. The comment there says this relies on LoadComponentsAndFootprints having run first. A hidden component probably gets no entry in that dictionary, so the indexer throws a KeyNotFoundException and the export aborts. I could try to filter out the pads of hidden components, but dropping them would lose real copper and holes. I will instead look the component up with TryGetValue. A missing entry then leaves the component null, the same as for a free pad, and the pad goes through the existing null-component path.

The test board fixture needs a hiddenComponent option that makes R1 report IsHidden. A test should then confirm two things. The output has no Component element, and the pad's 35 mil hole still appears as a Hole with diameter 0.889 in the metric output.